The game-screen tests leave two player interactions unchecked. One is the UPGRADE button on the fleets screen, which should open a popup listing the selected fleet's ships and the designs each can be refitted to. The other is answering an incoming treaty proposal from the foreign affairs screen. These flows could break without any test noticing. The tests should confirm that each popup opens, shows the right content, closes on its button, and that answering an offer actually changes the treaty state.

The fleets test already selects a fleet by pressing on its row. It reads the picked fleet from the selected `FleetRow` and checks that the ship list (pane 20043) has one row per ship. Then it activates the fleet to reach the sector display. The UPGRADE check fits between those two steps, while the fleet is still selected. I send `UiMessage(20005, 0)` to the current screen rather than clicking. I then assert that `app.Popup` is an `UpgradePopup` whose list pane 20703 has `picked.Ships.Count` rows, and that clicking 20702 clears the popup. That ordering keeps the later sector-map assertions valid, provided closing the popup leaves the fleet selected. That still needs a look, but the existing activation press should reselect it anyway.

For treaties I add a new fact. I take another player from `game.Players` and apply a `TreatyClickCommand` from that player to the local one with state 2, trade routes. I pin the precondition first: the local side's slot 2 for that player reads 3, which I take to mean a pending incoming offer. After opening ForeignAffairs, the offer list (15033) should have a `TreatyOfferRow` selected. Message 15009 should open an `OfferPopup`, and clicking 43002 should close it. The important check is the final one: slot 2 is no longer 3. That proves the answer reached the game state and did not only close the window. I assert "not 3" and not a specific value because I am not pinning which answer 43002 gives.